When rebars carrying a multi-rebar tag are moved, the chain is redrawn with them, but the tag's leader arrow is not placed at the redrawn chain's start. The arrow should point at the start of the moved chain so the annotation stays correct after edits.

When a tagged group is redrawn, the code that rebuilds the leader calls WithTagText with the new tag text and Point3d.Unset as the arrow position. That probably keeps the leader's old first point. The dimensions and association are refreshed from the new layout, but the arrow is left behind. The layout already knows where the arrow belongs, so I pass layout.ArrowPoint instead of Unset. This is simpler than recomputing the point from the leader.

Replacing a leader changes the document's object list. The loop in the pull-out sketch code that walks GetObjectList therefore has to iterate over a snapshot taken with ToList. The test draws a rectangle and longitudinal bars at y 8000 and tags them with a chain at 7800. It then moves the rectangle up by 100. It checks that the leader's first point is now exactly 0,7900,0, the start of the moved chain.